When a drive reports a firmware version string of an unexpected length, the firmware version check throws out of Perform instead of completing. It should report a failed check with a readable message so callers get a clean result rather than an unhandled exception.

Right now, when the response status is RSP_OK and AttributeData is present, Perform calls ParseVersionSummary directly. That parser throws a FormatException ("The drive version is no long nnnnnnnn") for any length it doesn't recognise, and the comment beside it admits Perform doesn't catch this. So a drive reporting something like "1.2.3" crashes the action instead of failing it. The fix is to wrap the parse and treat format problems as a failed check. I'll catch FormatException, ArgumentException and OverflowException, because conversions in the parser could probably raise those too. Anything else gets rethrown so real bugs still surface.

On failure I clear CurrentFirmware to null, set State to Failed, and put the exception message into StatusText. The comment in the parser needs updating to match. A test should use a device whose firmware is "1.2.3" and assert three things: Perform returns false, State is Failed, and Status is Complete.